Loading the current direct-loan request attachment before an edit goes through a CRUD lookup named the same as the model type. It should go through a clearly named by-id query, which keeps the pre-edit existence and row-version checks working.

ReadCurrentForEditAsync fetches the stored DirectLoanRequestAttachment by calling a CRUD method named DirectLoanRequestAttachment, passing obj.EntryID. It throws unless exactly one row comes back. It then compares SysRowVersion and throws on a mismatch. The same pattern appears elsewhere: CRUD methods share the name of the model class, and in at least one caller, AdmissionApplication, the bare name had to be qualified as Models.AdmissionApplication. Reusing the type name as a member name is probably the source of that ambiguity. I'll point the call at CRUD.QueryByIdAsync. I expect the by-id lookups on the CRUD side are being renamed in the same sweep, so the old member name likely no longer resolves.

The rest of the method stays the same: the null and count-not-one check with its existing error, taking dbList[0], and the row-version comparison. The only thing I still need to confirm is that QueryByIdAsync returns List<DirectLoanRequestAttachment> and filters on EntryID, so the call compiles and behaves the same way. A test should pin down three outcomes: a matching version returns the record, a stale SysRowVersion throws, and a missing EntryID throws.